The frmAdm form, split across several partial class files, carries leftover field declarations that nothing uses. These include selected-node TreeNode fields and unused data adapters. They clutter the class and make the drag-and-drop code harder to follow. The dead declarations should go, with no change to how the form behaves.

In the drag-and-drop region of frmAdm, the class-level fields mySelectedNode3 and mySelectedNode4 sit directly above trv4_MouseDown and trv5_MouseDown. They look like they hold the node being dragged from those tree views, but I believe nothing reads or writes them. The same pattern repeats in the other partial files of frmAdm: mySelectedNode1 and mySelectedNode2 in the declarations region, and da5, da6, daSQL5, daSQL6 and myselectednode5 in another part. I am dropping them all together because they share one class scope.

Before deleting anything I need to search the whole project for each name. VB is case-insensitive, so myselectednode5 matches any casing, and a stray use in any partial or designer file would break the build. The compiler catches leftovers, so a successful build is the main check. Beyond that, a manual drag from trv4 and trv5 should still behave as it did before.